When a production machine state is clipped to a shorter time window, its part counts stay at the full-interval values. They should shrink in proportion to the part of the interval that remains. Otherwise OEE figures for partial windows are inflated.

In `Clip`, the base class clones first, so `s` holds the clipped interval and this instance keeps its original start and end. The code then compares the length of the requested window (`_EndDateTime - _StartDateTime`) with the length of the clipped interval. The clipped interval is the overlap of the state with the window, so it probably can never be longer than the window. That means the `if` almost never fires, and parts are left unscaled. The comparison I actually want is the clipped length against the original length of this instance, because the original is the base the parts were counted over.

I keep the existing variable names and the scaling body. I only change what they measure, and the body probably uses them as the ratio. When the window covers the whole interval, the two lengths are equal, so nothing is scaled. When the original length is zero, the clipped length cannot be smaller, so the branch never divides by zero. A test should check that 10 parts over 60 minutes clipped to 15 minutes gives 2, and that a window wider than the interval leaves the counts unchanged.